Codes for data link definitions (SRC-###) and instances (LNK-###) are currently numbered from how many items exist. After a definition or instance is deleted, the next one created can get a code that another item already has, so two items end up with the same code. New codes must always be unique and should continue on from the highest number already used for that prefix.

Today the code is built from `container.Definitions.Count + 1`, or `container.Instances.Count + 1` for instances, and formatted with `D3`. This happens in three places: the definition creation path that returns `existing` when one matches, the path that fills in a missing `def.Code`, and `CreateInstance`. A count only matches the highest number while nothing has been removed. Take SRC-001, SRC-002 and SRC-003, delete SRC-001, and the count is 2. The next definition then gets SRC-003, which is already taken. Duplicate codes can also probably appear if codes were set by hand or imported.

My fix is a small static helper. It takes the existing codes and a prefix, keeps only codes that start with the prefix (ordinal comparison), parses the rest as an int, and returns the highest value plus one. All three call sites use it. Null codes, codes with a different prefix and non-numeric suffixes are skipped, and an empty list gives 1. Gaps left by deletions are not refilled. Refilling them would let a deleted item's code be reused, which is confusing. Tests should cover these cases: deletion in the middle, a null or malformed code, an empty container, and numbers above 999, where `D3` simply prints more digits.